Several data-entry forms initialise the error provider field Errp in InitializeComponent inconsistently: some call BeginInit/EndInit on it directly, others treat it like a control with SuspendLayout/ResumeLayout. These forms should build cleanly and follow the standard designer initialisation pattern so they stay editable in the designer.

Right now this form's InitializeComponent calls this.Errp.BeginInit() before SuspendLayout. It calls this.Errp.EndInit() after the SetChildIndex calls and before ResumeLayout. That only works if Errp's type exposes BeginInit and EndInit publicly. Errp is probably an error-provider component that implements ISupportInitialize explicitly, which would explain the build trouble. Other forms in the same area call SuspendLayout/ResumeLayout on Errp, and that is the wrong contract for a non-control component.

The designer normally writes this step as a cast to System.ComponentModel.ISupportInitialize followed by BeginInit/EndInit, so I'll use that form here. I won't add public wrapper methods to Errp's type. The cast works whether the interface is implemented publicly or explicitly, and it survives the designer regenerating the file. The BeginInit/EndInit pair keeps its place, each call just before SuspendLayout and ResumeLayout respectively. ManufacturingGuide and AssetsGuide need the same change. Other forms that touch Errp still need a look. To check the change, confirm the project compiles, the forms open in the designer and at run time, and Errp still shows validation errors.